The Wintab availability check in the plugin installer is cluttered with needless temporaries and an awkwardly named result variable, which makes a simple probe hard to read. Tidy it so the intent is obvious while keeping its result, logging and exception handling exactly as they are.

IsWintabAvailable currently declares cchWinText as IntPtr.Zero, a uint wintabAvailable, and a bool IsWintabAvailable2. It calls CWintabFuncs.WTInfoA(0, 0, cchWinText), stores the raw return, and then compares it to zero. Neither of the first two locals serves any purpose beyond that one call. The result name also uses a PascalCase form with a stray 2 suffix, and it nearly repeats the method name. I plan to collapse all of this into a single camelCase isWintabAvailable. It will be assigned directly from the call, with IntPtr.Zero passed inline.

Behaviour has to stay identical. The result is true only for a nonzero return. Any exception leaves it false and is logged through the existing catch. The final "IsWintabAvailable: status" log still follows, including its missing space, which I'm leaving alone because it is out of scope. Keeping the try/catch around only the call preserves the default of false. A test, if the P/Invoke can be stubbed, should pin that a zero return gives false, a nonzero return gives true, and a thrown exception gives false.